When a form's XFA datasets are mapped to fields, sibling data groups end up with paths that include an earlier sibling's name, so values land in the wrong fields. Processing the datasets again also seems to carry over stale naming state. Each group's path should reflect only its real ancestors, every time.

In MapDataNode, the first time a child with its own children is found, the code appends the current name to parentCrumbs, appends "." to path, and only then copies parentCrumbs into copy for the recursive call. The comment above that block says the copy exists so that crumbs added further down do not leak back to siblings. But parentCrumbs is the caller's own list, so appending to it before copying changes it for the caller. Every later sibling then sees a breadcrumb it should not have. The fix is to copy parentCrumbs as-is and add the name only to copy. That matches the intent of the comment, and it avoids a clone-then-remove on the shared list.

Separately, form.nameCounters is never reset before mapping starts. It is probably used to index repeated names, so counts from an earlier run would skew the indices. I will clear it right before parentCrumbs is set up for the datasets node. A test should map two sibling groups that each have children and check that neither group's fields carry the other's name. A second test should map the same form twice and get identical paths both times.